When I right-click a page in the rail and choose a command such as "Rotate right" or "Duplicate" from the page menu, the command runs but the menu stays open on screen. Choosing a command should close the menu, as context menus normally do.

The page menu is a flyout, `_pageMenu`, filled with buttons built by two local helpers. One helper adds a shortcut hint taken from `_keyWindow`; the other, `AddPlain`, adds none. Both hand the caller's click handler straight to `PageMenuButton.Make`. Because these entries are plain buttons and not menu items, nothing hides the flyout after a click, so it stays open. The fix is to wrap the handler in both helpers so it first calls `_pageMenu.Hide()` and then runs the original `click`. Doing it in the helpers covers every entry at once, rather than adding a hide call to each command's handler.

I hide before running the command. That way a command that opens something else, such as a dialog, does not show it under the open menu. The test should open the flyout on the rail, click "Rotate right", and check that the menu's `IsOpen` is false. Clicks made without an open menu should still work as before.